The proxy wrapper methods for the vFiler cmdlets (Complete, Get, Start, Stop, Set and their variants) are hard to read. Every argument passed to the command builders is wrapped in a fully qualified cast to the type it already has. Each switch flag is cast to a nullable Boolean by hand, and null arguments carry casts too. This makes each call one very long line where the actual argument order is hard to check. I want these calls to read as plain argument lists, with exactly the same commands built and the same results returned as today.

Each wrapper in this file does the same thing. It takes its typed parameters and, in most wrappers, an optional commandSwitches flags enum, calls the matching Build*Command method, invokes the resulting PowerShell, and, except in Stop, interprets the results. The calls cast every argument to its own declared type: (System.String)Name, (GaldaLor.Ontapi.Filer.NaController)Controller, (System.String[])AddStorage, and so on. Each switch is written as (System.Nullable<System.Boolean>)((commandSwitches & X) != 0). These casts do nothing. A string parameter is already a string, and a bool expression converts implicitly to Nullable<bool> at the builder's parameter. The cost is readability. Positional mistakes are hard to spot in lines this long, and that matters most in the calls that pass nulls by position.

My plan is to keep the calls positional and simply drop the casts. I could switch to named arguments, as the related proxy files do. But these builders are called positionally throughout this file, and the existing comments describe positions ("the three nulls fill the Interface, Address and Netmask positions in order"). Rewriting to named arguments would be a bigger change than the cleanup needs. The other files get the matching treatment for their named calls: their (bool) casts around the mask tests go away and the names stay.

The switch semantics must not move. The comment on Complete says a clear bit yields false, not null, and the builder then leaves the switch off. That still holds because (commandSwitches & X) != 0 is a plain bool and can never be null. Converting it implicitly to Nullable<bool> gives true or false exactly as the explicit cast did. The default commandSwitches of 0 still produces false for every switch.

The nulls need the most care. In Set_plaintext, the existing comment says the cast on null selects the PSCredential position. In Set_credential, a (System.String) null fills the password slot. Start_ipaddrobject passes three untyped nulls, and Start_address passes a null for IpAddressInfo. Bare null only compiles cleanly if each class has a single BuildSetCommand or BuildStartCommand that fits those argument counts. If a second overload of the same arity exists, the bare null becomes ambiguous or binds somewhere else. So I need to check every builder overload in these classes before dropping those particular casts. If any ambiguity turns up, I will keep that one cast. The Set_plaintext comment that talks about the cast also deserves a look afterwards, since the null is then placed purely by position.

Nothing else in the call has to change. Return types, the Invoke call, InterpretPowerShellResults with the same element types, and Stop's bare return all stay as they are. The ErrorAction note on Complete remains accurate because no parameter is added. The method signatures, including the [Optional] Controller and commandSwitches parameters, are untouched, so callers see no difference.

A test should verify that each builder receives the same values as before. The best target is an overridden virtual Build*Command that records its arguments. It should check that a commandSwitches of 0 gives false for every switch and that setting a single bit, such as Secure or PreserveEtcHosts, gives true for that switch only. It should also check that Set_plaintext passes a null credential in the third position and Set_credential passes a null password in the second. Finally, it should confirm that Start_address sends a null IpAddressInfo while Start_ipaddrobject sends nulls for Interface, Address and Netmask. Beyond that, a clean build across these proxy files is the main guard against overload ambiguity.